The repair form helpers in FormHelper have to be called as static utilities with the form passed in, e.g. FormHelper.DisableRepairOption(form, message). This reads awkwardly at every call site. Callers should be able to invoke these operations directly on a SingleRepairActionForm instance, with the same behaviour as today.

FormHelper is an internal static class whose DisableRepairOption and EnableRepairOption take a SingleRepairActionForm plus a string. They set the form's TextBox text to that string and set the CheckBox's IsChecked flag: false for disable, true for enable. Disable also turns off IsEnabled. Because they are plain static methods, every caller has to name the helper class and pass the form explicitly. Since the class is already static and non-nested, marking the first parameter with `this` makes both methods extension methods, and nothing inside them needs to change.

Existing static-style calls still compile, so the change is safe. I still want to update the call sites in other files to `form.DisableRepairOption(...)` for consistency. Those files need the UiPath.Integration.OfficeExtensions.Utils namespace in scope, which I still need to check. A test should confirm that both methods still set TextBox.Text and CheckBox state exactly as before when called as extensions.